The report tests check the grouped inventory list filtered by item type, but nothing tests the one-currency (lite) edition's inventory list. That list can report the wrong item or price when it is filtered by part code, and no test would catch it. Add coverage confirming that filtering by part code returns the right item with its regular price.

Today InventoryListByItemType builds an InvGrpListRptData report once per item type, filters on field 3 with Equal, and compares the sorted IDs. That covers the grouped list only. The lite list, InvListRptLite built from InvLiteListReportOptions, has no test at all. The natural home for one is this same test, because the company data is already prepared inside it. The service with ID 300 is already in the fixture, and its part code probably starts with "S" and its name is probably "Setup". I need to confirm both against the fixture.

The lite list shows a price, so the service needs a regular price first. I'll insert a tInvPrc row for lInventId 300 with price list 1, a price of 80, and the home currency read from tCompOth, so I don't hard-code a currency ID. Then I initialize the options with InitializeToDoReport, filter field 1 with StartsWith "S", and assert the result is exactly "Setup 80". Asserting the whole array means an extra matching row, a missing price, or a wrong price list would all fail the test. I need to add the ListReports namespace import for the new types. I also need to check that field index 1 is really the part code in the lite options.